The report's value-formatting code wraps values in casts that do nothing, such as casting a float to float or an int to int. They make the marker-value and minutes:seconds formatting harder to read. They should be removed without changing any displayed text.

In the branch that formats numeric marker values, the code wraps `Convert.ToSingle(keyValue.Value)` in a `(float)` cast, but that call already returns a float. In the time branch, `tmpSeconds` is an int, so `tmpSeconds / 60` and `tmpSeconds % 60` are already ints. The `(int)` casts on them, and the second set of `(int)` casts inside the interpolated `d2` string, change nothing. I drop all of them and leave the `f1` and `d2` format specifiers as they are, so the output stays the same. The blank-marker check and the `% 3600` wrap also stay untouched, including how negative inputs behave. The same kind of cleanup is being done in the other report files.

A test should pin the output before and after. It should check that a numeric value still formats with one decimal place, that a seconds value still comes out as zero-padded `mm:ss` with hours wrapped away, and that the blank marker still passes through unchanged.